Several test classes each repeat the same try/finally block: they add a name to Server.Failing, run a step, and remove the name again. This is noisy and easy to get wrong. The friend test should state its failing step in one readable line while keeping the guaranteed cleanup.

In ListShowsWhenTheHelpRewardIsGivenUp, the test adds "RecvHelpExploreReward" to Server.Failing. It then opens the friend list with the helped-by tweak inside a try block and removes the name in the finally block. The same pattern appears in the garden, explore and start tests. The shop test instead stops and restarts the whole server. I want one shared helper on GameFixture that takes the name and the step as an Action and keeps the try/finally inside. Each call site then reads as "while failing X, do Y".

The cleanup must still run if the step throws. If it does not, a leftover entry in Failing would leak into later tests. That is why the helper keeps the finally block and does not use plain add and remove calls. Only the failing step should sit inside the wrapper. The Click on "confirm(Clone)" and the assertion on Friend_List's LastEvent stay outside, as they already do now. The test's behavior should not change: the reward request fails, the confirm appears, and the list ends at "show_win".